The dump site now ends with the Gemeliers' boss block, but the startup log says nothing about it. When I run the scene I can't tell which corridor wave is playing, what the demolition ball is doing, which animation the crane is on, or how the two Gemeliers' life bars change as they take hits. Please add these to the per-frame trace as readable "[Start]" lines. Each one should appear only when something actually changes, so the output can be compared with the boss tests and with the real game without getting flooded.

The per-frame routine already calls a series of tracers: Texts, Saves, Labyrinth, Placement and others. Each one writes a "[Start]" line when something it watches changes, for example the state-machine lines and the bike line that compare against a remembered `_bike`. None of them knows about combat corridors. So a CombatCorridorFlow stepping through the Boss block's EntranceCinematic, GemeliersCombat and EndCinematic waves leaves no trace. Neither do the DemolitionBall, the GemeliersCrane or the NormalGemelier and PoisonGemelier bars. I'll add one more tracer, `Corridors()`, and call it next to the others.

Several watched objects share one pattern: remember the last value per object, and print when it differs. So I'll keep a single dictionary keyed by the Unity Object, with a small local Print helper. If Print gets a null line, it still records the value but writes nothing. I need that for the ball. Its state is an empty string before its InlineFsm has started, and I don't want a "stopped" line at the very start. Only an empty state after the ball has been seen at least once should read as "stopped". The FSM sits in a private `_inlineFsm` field, so I'll read it by reflection rather than change the game script. The line also gives the position of the ball's "Elements" child, because the ball's movement is what matters in the fight. For corridor waves I only report while the flow's state is "Combating" and it has a current block with a current wave. The crane is traced through the clip name of the SpriteAnimator in its children, skipped while that name is null.

Life bars need different handling. A bar's fill animates down over several frames after a hit, so printing each change would spam in-between values. I'll reuse the `_bossBars` bookkeeping, which appears to already serve other boss bars; I should check its tuple shape still fits. For each Image named "Bar" whose parent's name ends in "Gemelier", I compare the fill rounded to two decimals with the last frame's value. I print only once it has held for 8 frames and differs from the last printed value. The first sighting seeds "shown" with the current fill, so a full bar is not reported at spawn.

A test should run the dump site to the Gemeliers. It should check that the wave lines appear in order (EntranceCinematic, GemeliersCombat, EndCinematic) under the "Boss block" prefix. It should check that each Gemelier gets exactly one life-bar line per settled hit, and that no "DemolitionBall: stopped" line appears before the ball first runs.